The disk-space helper in DeviceUtils has confusing names. The method is called GetGetDiskFreeSpaceEx, the struct holding the result is exposed as DiskStruct, and its flag is struct_flag. None of these say what they mean. Rename them so that callers and tests read clearly, with no change in behaviour.

DeviceUtils.GetGetDiskFreeSpaceEx finds the drive that holds Utils.AppFolderLoc. It first clears struct_flag. If that drive is ready, it stores AvailableFreeSpace in DiskStruct.FreeBytes and sets struct_flag to true. Callers use the result in two ways. The disk warning compares FreeBytes against 2097152 and shows MessageDiskBelowTwoMB. The download path returns DownloadDiskFull when the free space is smaller than the audio length. The doubled "GetGet" in the method name is unclear, and "struct_flag" does not tell the reader that it means "free space could be read". I will rename the method to ReadDiskFreeSpace, the static field to Disk, and the flag to Known. The DiskSpace type name is already clear, so it stays.

This is a pure rename. Every call site has to move together: the warning code, the download check, and the VVM test. I also need to update the XML doc comments that mention the old names. Other call sites probably exist, so I will let the compiler find any I miss. The test should keep its current shape. It calls ReadDiskFreeSpace, asserts that Disk.Known is true, and expects the below-2 MB message only when Disk.FreeBytes falls under the threshold.